The IRR details service lets callers list records, but it has no way to fetch a single record by its key or to save edits to an existing one. Screens that edit IRR details need both: load one record for editing, then write the changes back. The result should tell the caller whether the save took effect. Other detail services are getting the same ability, so behaviour should match across them.

At present the service reaches C13001_IRRDEtailsRepository through _unitOfWork and maps data-model rows to C13001_IRRDEtailsEntity with AutoMapper when returning lists. Nothing covers one record. I'll add a read-by-key method that calls GetByID, maps the row to the entity and returns null if nothing is found. I'll also add an update method. It loads the tracked row by the key passed in, maps the incoming entity onto that instance, calls Repository.Update and _unitOfWork.Save, and returns true only when both the entity and the row exist. Mapping onto the loaded row, instead of building a new DataModel object, keeps change tracking intact. I'm following the local pattern of a MapperConfiguration built per method. It isn't efficient, but it matches the neighbouring code and the sibling services getting the same pair of methods.

One edge case needs care. The update parameter is named CompanyId, but it is used as the record's primary key, so callers must pass the record id. The entity-to-model map copies every matching property, key included, so a mismatched key on the entity would probably be an issue; I should check that. The service interface probably needs the new signatures too. Tests should cover the not-found cases (null result and false), a null entity, and a successful update that changes fields and calls Save.